Several places in the code still use meaningless local names such as obj, b, num, x and y. In the trigger code that adds and removes destroy targets from scripts, the bare obj hides what the object is for. Rename these locals so the code reads clearly, without changing any behaviour.

In this trigger class, two script-facing methods take objectToDestroy. Each checks it with ScriptSanitazierUtil.CheckValidObjectOfTypeFromScript<ObjectData> against m_trigger.GameWorld. If the check succeeds, the method adds the resolved object to, or removes it from, ObjectPropertyID.DestroyTargets. The resolved object comes back through an out local called obj. That name says nothing about its role. The object is the destroy target, so I'll call it targetObject in both methods.

This is a pure rename. The early-return guard above each check stays as it is. The generic type, the world argument and the property ID all stay the same, and so does the parenthesis spacing of each method, which differs between the two. The same cleanup probably belongs in the weapon destroy handlers and in the sanitizer helpers, where b, num, x and y should get names like debrisCenter, debrisRadius and validObjects. No new test is needed. The existing add and remove destroy-target behaviour only has to compile and behave as before.